ImportCustomPackButton is harder to read than it needs to be. It copies the incoming files array into a throwaway local just to loop over it, and it uses vague names like text, num and folder2 for the meta file path, the running file count and the subfolder. I want the class tidied so its intent is obvious to whoever works on pack importing next. Import, meta rewriting and file counting must behave exactly as they do today.

This is a readability pass, not a behaviour change. In the import loop, files is assigned to a local array that is only used for the foreach, so I can iterate over files directly. The null check on files stays as it is, and so does the call to Launcher.instance.ImportPack(p, isOfficial) for each path. In SetOfficialPackValues, the loop variable text is the path of each .rwmeta file found under the pack's folder. It is used to open the FileStream and later to delete the file, so calling it metaFile states what it is. In RecursiveGetNoOfFiles, num becomes count and folder2 becomes subfolder. The recursion and the sum come out the same.

I am deliberately leaving the structure alone. The FileStream is not in a using block, and BinaryFormatter is still used for deserialization. Changing either would alter behaviour or error handling, which is outside a rename-only change. Every renamed identifier is local to its method, so nothing else in the project needs updating. There is no new logic, so no new test is needed. An existing check that importing a pack still rewrites its meta files with the pack's name, creator and official flag, and that recursive file counts on a nested folder are unchanged, would confirm the refactor is neutral.